In the color grading panel, the method that shows or hides the utilities page and its groups has parameters called InOutGroup and IndenpdentGroup, a misspelled and outdated pair. They don't match the Levels and Tone groups they control, so callers can easily pass visibilities in the wrong slot. The parameters should be named after the groups they set.

ShowUtilities takes five Visibility values and assigns them to UtilitiesPage, LevelsGroup, ToneGroup, WhiteBalanceGroup and HSLGroup on ColorGrading_View.Instance. The last two parameters already share names with the groups they set. The second and third, InOutGroup and IndenpdentGroup, don't. Anyone reading the signature or a call site has to look at the body to learn that InOutGroup drives Levels and IndenpdentGroup drives Tone. Because every argument has the same type, a swap would compile without complaint.

I'll rename those two parameters to LevelsGroup and ToneGroup, which matches the pattern of the other two. The order stays the same and so does every assignment, so behavior doesn't change. Positional callers compile as they are. I still need to search the project for named arguments such as InOutGroup: or IndenpdentGroup:, because those would break. A test that checks each argument reaches its matching group's Visibility would lock the mapping in place.